Icons declared through the two-argument form of IconAttribute end up as pack URIs for whatever assembly name is written in the attribute. Today every control type in the ControlPanels palette, and the alignment, duplicate and readdress commands, name "PMShell". The images probably do not ship there, so these icons may fail to load. The images ship in the program assembly that holds IconAttribute, and icons should resolve there whatever that assembly is called. The module names written on the attributes should also match the module that owns each enum.

In this file each member of the ControlPanels control-type enum has three attributes: a Description, a ControlType naming the Telta Nex (or shape) control class, and an Icon. Every Icon is written as Icon("PMShell", "Resources/SmallIcons/…png"). The two-argument IconAttribute constructor formats that into "pack://application:,,,/{0};component/{1}", using the first argument as the assembly name. So every palette icon points at a component resource inside an assembly called PMShell.

That is the cause. The URI's assembly segment is only as good as the string someone typed into an attribute, and the images ship in the program assembly that contains IconAttribute. If that assembly is not named PMShell, every one of these icons probably points nowhere. Other enums share the same problem: the alignment, duplicate and readdress enums in ControlPanels, and the tool enum in Foundation with its Store To Presets and front-panel lock icons.

One fix is to find the real assembly name and paste it into every attribute. That keeps the coupling that caused this, because the next rename would break the icons again, and the string would be repeated across dozens of members. I would rather have the constructor build the URI from typeof(IconAttribute).Assembly.GetName().Name. The assembly then comes from where the images actually are, and it follows any future rename. I will add a doc comment on the constructor saying that the images ship in the assembly that holds the class, whatever assembly is named. The single-argument constructor that stores iconPath as given stays as it is.

After that, the first argument no longer picks the assembly. I still want it to say something true. "PMShell" would mislead anyone reading the enum, so in this file every control type gets "AudioArchitect". The alignment, duplicate and readdress enums in ControlPanels get the same label. The Foundation tool icons get "PerformanceManager", which fits that file's comment that Icon names the module used for a tool. The icon paths themselves do not change. The Description text, the ControlType bindings and the numeric values 0 through 45 also stay as they are, so stored values and the palette order are unaffected. The Foundation paths keep their leading backslash form. Whether that resolves as a pack URI component path is worth a separate look, but it is not something I am changing here.

The risk is any caller that relied on the first argument to point at a different assembly on purpose. With this constructor, that argument is silently ignored. I need to search the project for every two-argument Icon usage. Any icon whose image really ships elsewhere would need the single-argument form with a full pack URI. I should also check whether anything reads IconPath and parses out the assembly segment.

A test should construct IconAttribute with "AudioArchitect" and a relative path. It should assert that IconPath equals the pack URI built from IconAttribute's own assembly name and that path, and that it does not contain the string passed in. A second case should confirm that a different first argument gives the same result. A third should check that the single-argument constructor still stores its input unchanged. A reflection test over this enum can also confirm that every member still has an Icon whose path resolves, so no icon can break again without a failing test.